The test-script `pad` command only reaches top-level gamepad buttons such as buttonSouth. Scripts need to press stick and dpad directions too, written as `leftStick.down` or `dpad.right`, so that directional gamepad input can be scripted. Right now those names silently do nothing. The command's help comment should describe the new form.

Right now the `pad` case looks up `arg` as a single property on the current Gamepad (or on a freshly added one) through reflection. It casts the result to ButtonControl. A name like `dpad.right` is not a property of the gamepad, so the lookup returns null, `control` is null, and the command quietly does nothing. Sticks and the dpad are nested controls. Their direction members are reached one level down, on the stick or dpad object, and are probably ButtonControls themselves, so pressing them works the same way as any other button.

I'll split `arg` on '.' and walk the reflection chain, with null-propagation at each step, so a bad segment still ends in a null control rather than an exception. Plain names like `buttonSouth` give a single segment, so they behave as before. I'll also extend the header comment. A test should press `leftStick.down` and `dpad.right` and check them, check that a plain button still works, and check that an unknown path is ignored.